When round data is copied from a real game into a simulation game, the per-trick list of winners is not carried over. The copy should keep which player won each trick, and those winners should be the destination game's players. That keeps AI play-outs working from the real round's trick-winner state.

The copy routine clears numberOfWonTricks, playersBids and TrickHistory on the destination round data. It then rebuilds them from the source, mapping each player through destinationCardGame.GetPlayerAtIndex(player.GetIndex()). listWonTricks is never touched. A simulated round therefore keeps whatever it held before and never gets the real round's sequence of trick winners. Anything in a play-out that reads that list gets wrong or stale data.

I'll handle it the same way as the other collections. I clear listWonTricks with the rest, then walk the source list in order and add the destination player at the same index for each winner. Copying the source player references directly would be wrong, because the simulation would then point at real players, the same kind of mix that caused the voided-suit lookup problem in the guesser. Order matters and duplicates are expected, since one player can win several tricks. A test should copy a round with known winners and check that the destination list has the same indices in the same order, holds only destination-game players, and no longer contains its earlier entries after a second copy.